The monster info panel code is hard to read and carries leftover clutter. Loop variables have meaningless names like array, array2 and num. The ability icons are hidden twice in a row. The file imports the namespace it already lives in. Toggling the "no abilities" placeholder and the abilities group goes through an extra gameObject hop. Related files have the same redundant import, a parameter misleadingly called panels, and an awkwardly named icon-transform accessor. I want this tidied so the panel is easier to maintain, with exactly the same on-screen behaviour.

Right now the panel refresh writes the modified health and damage, then hides every ability icon, then hides every ability description, then hides every icon again through a third loop over abilityIcons. That second icon pass does nothing and only makes the reader wonder whether the order matters. It then walks Monster.Abilities through AbilityFactory.Create and fills slots by an index called num. The loop names (array, array2, array3, image2, textMeshProUGUI) carry no meaning. The `using AlvoRo;` at the top is redundant because the class sits inside namespace AlvoRo.

I'll drop the duplicate loop and iterate abilityIcons and abilityDescs directly instead of copying them into locals. I'll rename num to slot, since it is the index of the UI slot being filled. Behaviour stays the same: everything is hidden first, each ability enables its own icon and description, and the Count == 0 branch still swaps the placeholder for the group. For monsterNoAbilities and abilitiesGroup, I'd rather call SetActive on them directly than go through .gameObject. That only compiles if those fields are typed as GameObject, so the declarations change with it. The serialized references on the prefab or scene then need a look to confirm they still point at the right objects after the type change.

The same cleanup reaches other files. The redundant AlvoRo import goes from the files inside that namespace. OnBattleStarted's List<MonsterType> parameter becomes monsters, because it holds monster types, not panels, before it is passed to BattleController. The bar's GetIconTransform accessor becomes IconTransform, and the two card call sites (the credits spawn and the ammo animation) are updated to match. Anything else that calls it still needs checking. A test should pin down that a monster with no abilities shows the placeholder and hides the group. It should also check that a monster with abilities shows exactly as many icon and description slots as it has abilities, with the rest inactive.